The accounting export on list screens (parties, invoices, receivings, general ledger accounts, sales taxes) and on a time card only writes a CSV file. Someone then has to carry that file into QuickBooks by hand. Export should send the records straight to QuickBooks for the current division and show the user what QuickBooks answered for each record. That way users see at once what went through and what did not.

Today ExportButton_Click takes the type of the first record and asks for a file name with SaveCustomFileDialog. It returns if the user cancels. Otherwise it writes every record with ImportExportUtil.WriteRecords, using RecordColumns for that type, and shows an error box if writing throws. I want to replace the file step with a QuickBookInterface built on UserContext.CurrentDivision. Each record goes through ImportExportUtil.ExportToQuickBooks, and the answers are joined with newlines into a single information box before the window closes. With no file dialog, the "cancelled" exit disappears, and so does the reliance on _records[0].GetType(), because each record is handled on its own. The per-type import/export window is moving to QuickBooks in the same way, so the two screens stay consistent. The using lines for System and System.IO are no longer needed.

A time card has no QuickBooks form. ExportToQuickBooks has to return a "NotExportedToQuickBooks" answer with the record's type name rather than throwing, so the user still gets an explanation. The old try/catch goes away, so a QuickBooks failure now has to come back as answer text, or it will surface unhandled. That needs a look in QuickBookInterface. A test should check two things without opening a session: ExportToQuickBooks on a TimeCard returns the not-exported text plus the type's full name, and an import type with no QuickBooks form, such as 003, returns an empty list.